The method that builds the four pier edges keeps the shared-gap lists from `gaps.On(...)` in two-letter locals: `js`, `jr`, `je` and `jt`. The letter `t` for the left edge fits no pattern, which makes it easy to pass the wrong list to a `KwPierEdge`. I want these locals renamed so that each name says which edge its list belongs to. Behaviour must stay exactly as it is now.

Right now the method gets four lists with `gaps.On` for `KwPierGaps.Start`, `Right`, `End` and `Left`. It stores them in `js`, `jr`, `je` and `jt`. Each list is used in two ways. Its `Count == 0` check decides whether an edge is open, and the list itself goes to the `KwPierEdge` constructor. The `gained` and `grown` flags for the end and start edges also read `je.Count` and `js.Count`. The left edge reads `jt`, and nothing in that name links it to "left". When I check the constructor calls, I have to work out each mapping again. That is where a swapped argument would slip in.

I am renaming them to `startShared`, `rightShared`, `endShared` and `leftShared`. The nearby comment already talks about ends that a neighbour "shares", so this naming matches it. I could turn the four locals into an array indexed by the `KwPierGaps` edge numbers, which the order comment points to. But that hides which list goes to which edge behind an index, and that is the opposite of what I want here. Plain descriptive names keep each constructor call easy to read.

The rename stays inside this method, and no other file changes. The `gaps.On` calls, the `gained`/`grown` logic, the `Share` and `Wet` checks and the left-right-start-end order all stay the same. The existing edge tests should still pass unchanged. If none exist, a test should check that each returned edge holds the list for its own `KwPierGaps` value, and that its open flag follows that list's count.